Order.QuerySaleOrder is no longer part of the functions the host is meant to support, along with the other sale-side order functions being retired. The test suites still call it. The suites should cover only the supported order functions so they stay accurate and keep passing.

This theory has one row that calls Order.QuerySaleOrder with a November date range, page 1 and page size 10. It expects Code 0 and "0" in the last column. The function is being retired, so that row no longer describes intended behaviour. I could repoint the row to expect some error code instead. But nothing here pins what the host returns for a function it no longer offers, and guessing a code would lock in an accident. I am dropping the row instead. The empty-result path with Code 0 and "0" stays covered by the QueryPurchaseOrder row with reversed dates.

The same clean-up touches the gated-function test elsewhere. Its theory rows for Order.QuerySalesReturn and Order.SamePriceDst go away. It becomes a Fact exercising Order.TallyPurchaseOfReturn through the host and Order.StoragePurchaseOrder through StandIn, still checking that BuyBill 5002 stays a draft. The remaining QueryPurchaseOrder and QueryGoodsOrder rows should pass unchanged. I still need to search the project for any other test or helper that calls the retired names.